The hair part of the avatar panel comes out wrong in two ways. Its extra detail is coloured with the skin colour instead of the chosen hair colour. Its scaling and positioning also pile onto whatever transform is already set on the Graphics object, so hair can be misplaced or wrongly sized. It should use the hair colour and sit correctly regardless of earlier drawing.

In the hair branch of the paint routine, the code works out left and top to centre the scaled size in the panel. It then calls ScaleTransform and TranslateTransform directly on pe.Graphics. Those calls compose with the current transform, so any transform left behind by earlier parts of this paint pass gets mixed in. This branch's transform also stays in place for everything drawn after it. On top of that, DrawAdditionalPart is called with UserParameter.Skin_color, which looks like a copy-paste slip, because the detail belongs to the hair.

I want to save the graphics state first, reset the transform, apply scale and translate, fill the path, draw the extra part, and then restore. Save and Restore keep this branch self-contained, which is more robust than undoing the transforms by hand. I also switch the colour argument to UserParameter.Hair_color. Other branches, such as the Eyes_form one, probably use the same pattern and still need a look. A test should render with a non-default hair colour and check that the hair extras use it and that later parts sit where they belong.